Under Mono, double-clicking a cell's content in the PO order entry screen's inventory and details grids does nothing, because those screens react to CellContentDoubleClick. Double-clicking an item or detail line should behave the same on Mono as it does on Windows.

In the PO order entry screen, InventoryDataGridView_CellContentDoubleClick and DetailsDataGridView_CellContentDoubleClick are wired through Handles on CellContentDoubleClick. Mono's DataGridView never raises that event: a double-click raises CellClick, CellContentClick, CellDoubleClick and DoubleClick instead. So on Mono these handlers never run. Other screens such as PrintQue, HostConfirm, HostRemove and TrackOrders have the same problem, and they are getting the same fix through a shared helper, p_ContentDoubleClick. On Mono only, that helper hooks CellDoubleClick and passes the event to the content handler when the mouse is inside the cell's ContentBounds, offset by the cell's display rectangle. On Windows it does nothing, so the handler is not called twice. Reusing the helper is better than writing a new CellDoubleClick handler in this screen, and it keeps the "on content" meaning.

The helper has to be called once per grid at form load. This form's existing load logic is probably large, so I'll add a separate Handles MyBase.Load sub for both grids instead of editing that logic. A test should simulate a real mouse double-click on an inventory cell's content and check that the handler's effect appears, as the TrackOrders test now does with PressCell. Calling OnCellContentDoubleClick through reflection would skip the path that Mono actually uses.